When an AI player's suggestion comes back with no card shown, the AI doesn't work out the murder even when it should. The test case: every other suspect lacks the three suggested cards and the player holds none of them. A genius-level AI should then know the suspect, weapon and room. Today its deduction goes wrong because of how its own notes row starts out.

In initNotes, the player's own row in udrAILogic.eNotes starts with every card set to enuNote.check, and every other row starts blank. The deduction logic probably treats check as "this suspect holds the card." So a fresh AI believes it holds every card, including the three it just asked about. When nobody shows a card, it cannot conclude that those cards are the murder cards. The accompanying comment says only that the own row starts all checked and every other row starts blank; it does not mention receiveCard. If receiveCard checks the cards it is dealt, the all-check start hides the real hand: dealt cards look no different from undealt ones.

I'll start the own row as enuNote.X instead, so the player is assumed to hold nothing until receiveCard marks what it is dealt. Blanking the row would also be possible, but X is the truthful default, since the player knows its own hand entirely. I also need to check that receiveCard really sets check and that nothing else reads the own row expecting it to start all checked. The test should make Plum a genius and suggest with NoCardShown. It should then assert that eSuspectsLeft, eWeaponsLeft and eRoomsLeft each shrink to the single murder card.